Theme's shadow helpers, CardShadow and BarShadow, spell out every MAUI type with its full namespace, for example Microsoft.Maui.Controls.Shadow and Microsoft.Maui.Graphics.Color. The updater does the same with AppInfo. This makes the code noisy and harder to read. Use the short type names instead, with the produced shadows and the behaviour left exactly as they are.

CardShadow and BarShadow each build a Shadow with a SolidColorBrush from Color.FromArgb("#0F172A"), an opacity, a radius and a Point offset. Every one of those types is written with its full Microsoft.Maui namespace. The brush constructor even wraps onto a second line just to fit the qualified Color call. I want the short names: Shadow, SolidColorBrush, Color and Point. The opacities (0.07 and 0.1), radii (16 and 14) and offsets ((0, 4) and (0, -3)) stay exactly the same, so nothing visual changes. The same cleanup applies in MobiUpdater, where AppInfo.Current.VersionString is written fully qualified.

The short names only compile if the Microsoft.Maui.Controls and Microsoft.Maui.Graphics namespaces, plus Microsoft.Maui.ApplicationModel for AppInfo, are in scope. That probably comes from MAUI's implicit global usings. I still need to confirm that in the project, or add usings if it doesn't. I also need to check for ambiguity. Point, Color and Shadow are common names, and another imported namespace, or a platform one on a specific target, could clash. The check is a clean build on every target framework.